In the PPS attack/release QC test, the release step is not checked until after the electronic load has already been driven to the attack current. This means the release verdict can be coloured by the attack transition that follows it. The release result should reflect only the state after the release settles, before the attack load is applied. The wanted order is: release, settle, evaluate release, then apply attack, settle, evaluate attack. That way each step reports on its own transition and failures can be attributed correctly.

Right now, after the PPS request sequence succeeds, the code snapshots the assertion count into iPrevAssMsgsCount and waits twice for 500. It then snapshots again into iPrevAssMsgsCount1 and calls ConfigEload(1, dblCurrentValToBeSet) for the attack. After two more waits it runs Voltage_Attack_Release_Test for Release and then for Attack. The comment even says both load changes happen before either is evaluated. The separate snapshots keep the assertion messages apart, but any measurement the release check takes is made with the attack load already in place. So it is not really testing the released state.

The simplest fix is to move the Release call to directly after the release settle waits and before the second snapshot and the ConfigEload attack call. I keep its arguments exactly as they are: iResFound, 0, dVoltage, objTestResult, Release, iPrevAssMsgsCount and the extra true. The comment about that true argument, which notes that the fixed-profile test does not pass it, moves with the call. The Attack call stays where it is, after its own settle time, with iResNew and iPrevAssMsgsCount1. I also rewrite the leading comment to say that release is evaluated before the attack is applied.

One thing to watch: the release check now runs before iPrevAssMsgsCount1 is captured, so any assertion messages it produces would fall into the attack's window only if they arrive after that snapshot. That is probably fine, but worth a look. A test should confirm two things. First, the release measurement happens before ConfigEload is called for the attack. Second, both results are still added to objTestResult before AddTest.